The texture-loading callback in the render-texture setup uses meaningless names, `obj2` and `param2`, for its state object and its cast result. The same callback should read clearly, with names that say what each value is, and behaviour should not change. The point is to make the code easier to maintain.

The completion callback passed to `CacheManager.LoadAsset` takes `(loadData, obj2)`. It casts `obj2` to `ShaderParam.RenderTextureParam` as `param2`. When `loadData.data` is a non-null `Texture`, it calls `SetTexture` on `param2.render.material` with `param2.propertyName`. The names say nothing about what the values hold. `obj2` is the user state passed through, which here is the `RenderTextureParam` built from `kv.Key` and `paramName`. `param2` is the target whose material gets the texture. I'll rename them to `state` and `target`. The rename stays local to the lambda, so nothing outside it needs to change.

The logic stays as it is. That includes the `as` cast with no null check on `target`. I'm not restructuring the code, for example into a typed closure, because the aim is readability only. A test is hardly needed. At most it would check that a loaded texture still lands on the material under the right property name.